The model interfaces in the core models namespace are mostly empty markers or are missing members the app needs. The premium slate screen, the lineup builder and the contest export read projections, teams, players, game weather and Vegas lines through these interfaces. Today they cannot see a legacy projection's fields, a team's id, a player's hand, position, profile slug or salary text, the game temperature, the Vegas game and team totals, or the opposing pitcher as a player. The interfaces should expose what those screens read, so callers do not have to depend on the concrete classes.

Right now `ILegacyProjection` is an empty marker interface, as are `IGameVegasTotal` and `IGameVegasTeamTotal`. `ITeam` has a hashtag, zip code and sport id but no id. The player interface has names, `GetSalary` and `GetPositionString`, but nothing for hand, position, profile slug or a formatted salary. `IGameWeather` only has `Precipitation`. The interface with `Team` and `OpposingPitcherShortName` only gives the pitcher as a short name string. Any screen that holds one of these through its interface cannot get at the data, and that data is what the new premium and lineup-builder code needs.

The largest gap is `ILegacyProjection`. `DataManager.GetAllProjectionsForSport` returns `LegacyProjection` objects. The new slate loading in `PremiumViewModel` and `LBListFragment` turns them into JSON and rewrites `fpts` to this site's value before building `Projection` objects. Other code should be able to read the same objects directly, so the interface needs the full shape the app uses: the showdown flags and ids, the schedule and player ids, the nested pitcher, schedule, player and batting order, and the stats, fpts, ownership, ecr and vegas dictionaries. It also needs the exposure and like/limit counters, weather, floor and ceiling, and the per-site helper methods such as `getProjection`, `getPtsPerSalary`, `getRGValue` and `getOwnership`. I am keeping the lowercase member names, since they match the JSON keys and the existing class. The fpts rewrite depends on the key really being `fpts`.

For the nested members I am typing them with the concrete classes, such as `ProjectionOppPitcher`, `LegacyProjectionSchedule`, `LegacyProjectionPlayer`, `ProjectionBattingOrder` and `Weather`, not the matching `I…` interfaces. Those interfaces are empty markers, so typing a member as one of them gives the caller nothing to read. A C# implicit implementation also needs the property types to match exactly. So I still need to check `LegacyProjection` against each member's type: `IList<Stat>` against `List<Stat>`, `Dictionary<string, double>` for fpts, `float` against `double`, and the nullable floor and ceiling. A mismatch means either changing the class's declaration or adding an explicit implementation. `ProfileSlug` is get-only next to `getProfileSlug()`, and the class probably already has both.

Every implementer of the other widened interfaces now has to supply the new members: `Id` on teams, `Hand`, `Position`, `ProfileSlug` and `GetSalaryString` on players, and `Temp` on weather. It also needs `TotalPoints` on the game total, `team_total_visiting` and `team_total_home` on the team total, and `OpposingPitcher` as an `ILineupPlayer`. I need to find each class and any test fakes that implement these and fill them in. The snake_case team-total names probably mirror the feed's JSON, and I will keep them that way so deserialization keeps working.

There are edge cases. A lineup player may have no known opposing pitcher, so `OpposingPitcher` has to be allowed to be null, and callers should fall back to the short name. A missing team total should come through as the default value and not throw. The per-site getters on a projection have to handle a site that is absent from the dictionaries.

A test should build a `LegacyProjection` with fpts for two sites and run it through the JSON round-trip. It should confirm that only the chosen site's points end up on the `Projection`, and that the `ILegacyProjection` members read back what was set. Another should deserialize sample game JSON and check that `Temp`, `TotalPoints` and both team totals come through as the expected numbers. The build itself checks that every implementer satisfies the widened interfaces.